In BXStatisticsManage, the payment and ad-event reporting methods (BeginPay, PayData and PlayAdEvent) build their event parameter dictionaries in a local variable named "date". The name is misleading: the variable holds event payload fields such as price, item name, order info and ad details, not a date. Readers have to stop and check whether a timestamp is involved. The name should describe what the variable holds, and the reported events, their keys and their values must stay exactly the same.

Each of the three methods creates a Dictionary<string, string>, fills it with keys, and passes it to Event along with an event id. BeginPay adds "price" and "item_name", plus "function_name" when function is not the empty string. PayData adds the same two keys plus "order_info", the same optional "function_name", and picks the eventId from a switch on type. PlayAdEvent adds "type", "adId" and "desc", with the numbers sent as decimal strings and a null desc sent as an empty string. In all three the local is called "date", which is most likely a typo for "data". Nothing in these methods deals with time.

The fix is a pure rename of the local to "data" in each method. It is scoped to the method bodies, so no caller, signature or public member changes. I could give each dictionary a more specific name such as payParams or adParams. Using one consistent, plain name is a smaller change and reads naturally next to the Event(eventId, data) call. I keep the key strings, the empty-string check on function and the `desc ?? ""` fallback exactly as they are, so the payloads do not change.

Since the rename is local, nothing else in the file or project needs to change. I should still check that no other method here uses the same "date" pattern; if one does, it probably deserves the same rename for consistency. There is no new behaviour to pin down. Any existing test that captures what Event receives should pass unchanged: the same event ids and the same key/value pairs, including the conditional "function_name".